The damage power-up ignores the equipped weapon's damage multiplier. It also changes the character's base damage stat while it lasts. Shots should deal base × 2 × weapon multiplier during the power-up and base × multiplier after it expires. The base stat should stay as it was, so weapons scale damage the same way with or without the power-up.

Right now the damage case of the power-up doubles stats[2] in place and pushes that value to CharacterShot.setStats(0, …). When the power-up runs out, the undo branch halves stats[2] and pushes it again. The weapon's multipliers[0] never enters the calculation, so any weapon that scales damage loses its bonus as soon as the power-up starts or ends. The base stat is also rewritten in the meantime, and the halving could possibly drop value if the stat doesn't divide evenly. I could keep the in-place doubling and just multiply by the weapon factor, but that still leaves stats[2] wrong while the power-up is active. I'll leave stats[2] alone and compute the shot damage from it each time: stats[2]*2*multiplier when the power-up applies and stats[2]*multiplier when it is undone.

The existing test ran on level 6, where the expected 2-then-1 values suggest no multiplier is in play, so it can't catch this. I'll move it to level 16, which probably equips a weapon with a multiplier of 2, and expect 4 during the power-up and 2 after. I'll also assert that control.getCharacterStats(2) is still 1 while the power-up is active. Other places that set shot damage, such as weapon swaps, still need a look to confirm they use the same formula.